The main shell still refers to its navigation transition coordinator by the old "Sila" type name, while the product's types are moving to the "Velrato" naming. FrmMain's shell transition coordinator property should use the renamed coordinator type, so the form stays consistent and keeps compiling after the rename.

Today FrmMain's MainShellTransitionCoordinator property is typed as SilaWorkspaceNavigationTransitionCoordinator. On first use it creates an instance with Me and True and caches it in _mainShellTransitionCoordinator. The coordinator type is being renamed to VelratoWorkspaceNavigationTransitionCoordinator, and the backing field is declared in another part of the partial class, which moves to the new name too. Because of that, this property has to change in the same step, or the getter's return type will not match the field and the build fails. I only touch the type name. The lazy creation, the arguments and the cached return all stay exactly as they are, so there is no behavioural change to reason about.

The content-surface coordinator in the workspace code gets the same rename, and other types such as the branch items and the religious runtime service move to Velrato as well. Some names stay Sila for now, for example FrmSilaReligiousToast and SilaWorkspaceAuthorizationSnapshot, so I leave those alone. Any remaining references to the old coordinator name elsewhere in the project still need a search. A useful check is that the project builds and that the first access to the property returns one coordinator, which later accesses reuse.